The wall-collision tests work around the game instead of driving it. They set InputManager's private keyboard fields through reflection, and they fill Projectiles' six parallel lists by hand. Any rename or added list breaks them silently or at runtime. The projectile test only checks decay flags on two bullets placed statically beside the wall for one frame. It never shows that a moving projectile stops flush against the wall. I want these tests to go through the game's own input and projectile entry points, and to check a projectile that actually travels into a wall.

The test file has a private static Keyboard helper. It uses reflection to write the same KeyboardState into both currentKeyboardState and previousKeyboardState on InputManager. The room setup calls it with an empty state, and the walking test calls it to hold Right for 30 frames. That ties the tests to private field names and their binding flags. GameHost already has a Press method for feeding input, so I can call that with no keys where the empty state was used, and with Keys.Right where Right was held. The helper and the System.Reflection import then go away. I still need to confirm that Press with no arguments leaves both current and previous state empty, so that a leftover key does not read as a fresh press.

The projectile test clears six lists one by one: type, X, Y, PvE, decay, and decay time. It appends two projectiles, one 20 pixels left of the wall column at 6 * 96 and one 40 pixels left. It runs a single Step and asserts that the first decayed and the second did not. This repeats Projectiles' internal layout in the test. It also never moves a projectile, so it proves adjacency detection and nothing about how a projectile behaves as it approaches a wall. I will use RemoveAllProjectile and AddProjectile instead, so the test no longer knows about the parallel lists.

The new scenario starts a single type-1 projectile at x 400, at the same row height as before, 4 * 96 + 20. I pass AddProjectile the values 2, 2 and 100, which are probably PvE, direction and lifetime; I will check that order before relying on it. The test then loops 60 frames, calling UpdateProjectile and Step each frame. I call UpdateProjectile explicitly because Step mirrors only the players' part of Game1.Update. 60 frames should be enough for the projectile to reach the wall from 400, but I should confirm its speed. If the lifetime were too short, the projectile would decay before contact and the test would pass for the wrong reason.

After the loop I read the decay flag and work out the projectile's right edge as X plus 10 plus 18. That sum is probably the hitbox offset plus the width; I need to confirm it against the collision code. I read both values before calling RemoveAllProjectile and asserting, so a failed assertion cannot leave a stray projectile behind for later tests.

The test should pin down two things. The projectile is marked decayed. Its right edge sits between 6 * 96 and 6 * 96 + 3, meaning it stopped at the wall face and neither short of it nor inside it. The small tolerance allows for the step size overshooting by a few pixels. The walking test's expected X stays unchanged, because only the way input is injected changes, not the input itself.